Outgoing messages whose compressed form is larger than the archivator's 1024-byte working buffer arrive at the server truncated. ZipString returns only the output of the last compression pass, so everything produced before it is lost. Any sizeable command payload therefore cannot be decoded on the other end. Also, every result points into the same shared buffer, so a later call silently overwrites an earlier result that a caller still holds. Every ZipString result should carry the complete compressed message and stay valid after further calls.

Today ZipString sets its UTF-8 bytes on the static Deflater, flushes, and loops on compresser.Deflate(buffer). Each pass writes from the start of the shared 1024-byte buffer and returns a count. The loop builds a new ZipInfo(buffer, offset) every time, so only the last non-empty pass survives, and it aliases the static array. If the output fits in one pass this works, but only until the next call reuses the buffer. If the output needs more passes, the earlier bytes are overwritten and dropped. The class comments even document this aliasing as expected behaviour.

The loop itself is fine; what is wrong is where the output goes. I will append each pass, in order, to a MemoryStream. At the end I return a ZipInfo built from its ToArray() and its length. That gives each result its own array, which fixes truncation and aliasing together. I considered making the buffer bigger, but that only moves the limit. Sizing the buffer from the input length would rely on guessing deflate's worst case. Keeping the small reusable buffer and copying out is simpler. I keep the old contract of returning null when no pass produces output, and I drop the comments that describe results sharing the buffer. While here, I make UnzipCompressedString an extension on string, so it can be called directly on received text. Existing static calls still compile.

A test should build a message that compresses poorly, such as random hex of several thousand characters. It should call InitDeflater and then ZipString, and assert that the result is longer than 1024 bytes. Then it inflates the bytes with a plain Inflater and checks the text against the original. That proves every pass was kept, in the right order.